The music and sound-effect mute switches in the settings are lost when the game restarts: a player who mutes music has to mute it again every session. The mute choices should be saved and restored like the game's other settings, such as skipping autopsies.

Right now MAAudioManager exposes MuteMusic and MuteSFX as plain auto-properties. They hold whatever the settings screen sets, but nothing writes them anywhere, so they reset on each launch. Other settings already persist; the test checks that SettingsManager._skipAutopsies lands in PlayerPrefs as "true". That suggests a convention of fields marked for saving, keyed by class name and field name. So I'll give the properties private backing fields _muteMusic and _muteSFX tagged [SaveData]. Each setter will store the value and then ask SaveDataManager to PartialSave this object, so the choice is written at once rather than only on some later full save.

I keep the public property names so the settings code and tests need no change. I still need to check that the save system loads these fields back into the singleton on startup, and that SaveDataManager exists before the first setter runs. The test should assert that after music is muted, PlayerPrefs under "MAAudioManager._muteMusic" reads "true".